The constructor that loads the membership-number length and character maps still casts the result of getMap to a plain java.util.Map, though the call already yields a map. These redundant casts clutter the code. Remove them so the assignments read plainly, with behaviour unchanged.

Right now the constructor stores the maps for MITGLIEDSNUMMER_LAENGE and MITGLIEDSNUMMER_ZEICHEN in mitgliedsnrLaenge and mitgliedsnrZeichen. Each value is fetched through WertelistenVerwaltungDeuev.getInstance().getMap and wrapped in an explicit (global::java.util.Map) cast. The comment says both maps are keyed by the insurer company number and hold strings. If getMap already returns java.util.Map, the cast adds nothing, so dropping it changes no behaviour. That holds as long as the fields are declared as that same type, which I'll confirm before building. I'm not moving to typed generic collections, because the point is only to remove noise, not to reshape the types.

The same kind of cleanup is needed elsewhere. That covers the getWerteliste list cast, the (object[]) casts around Arrays.asList, and the (object) and (ushort) casts in other check classes. All of them should be done together. Existing tests on membership-number length and character checks should keep passing unchanged.